Device family and type identifiers such as "DeviceFamilies.IPanels" and "DeviceFamilies.IPoints" are repeated as raw string literals in the contextual command rules, the device type catalog and the device services. A typo or rename in one place silently breaks family checks elsewhere. These values should be defined once and used everywhere.

This rule's ApplyDeviceAsync applies only to panels. It tests context.DeviceType.DeviceFamily against the literal "DeviceFamilies.IPanels" before it asks _contextStateProvider whether the device is offline. The device type catalog writes the same literal when it builds the IPanel_* types, and it also checks it when adding the common panel states and events. Nothing ties these copies together. If one spelling drifts, the equality quietly fails and the offline handling stops running. The code gives no sign of it.

I'll point every comparison at shared constants in the DeviceTypes namespace and import that namespace here. The points rule, the device type catalog and the "IPanel_" prefix in the device service need the same switch. The area rule and the AutoMapper profile get matching area constants. The string values stay exactly as they are, so behaviour shouldn't change. A test should pin down that a panel-family device that is offline still gets its command state changed, and that a points device does not.